The joystick scripts store the knob's resting position in a private field whose name is misspelled and oddly cased, `joystickOrigionalpos`. The same misspelling appears in the mouse/touch joystick controller and in the touch-only joystick controller. Every reset, clamp and distance calculation reads this field, so the typo is repeated throughout the movement code. That makes it harder to read and harder to search. I want the field to have a correctly spelled, consistently cased name in every joystick script. Joystick behaviour must not change at all: the knob should reset, clamp and report speed exactly as it does today.

In `PlayerJoyStickMouse`, `Start` sets `joystickOrigionalpos` from `transform.position`. After that the field is only read. It is assigned back to `joyTrans.position` when a tracked finger is released and again on `Input.GetMouseButtonUp(0)`. The movement calculation also uses it as the anchor. The touch offset from it is clamped to `maxJoyDelta` and added back to get `newPos`. It is the origin for `joyDelta`, whose x holds the negated vertical offset and whose z holds the horizontal offset. It is also the reference point for `distanceSpeed` through `Vector3.Distance`. `PlayerJoyStick` uses the field the same way. The only problem is the name: "Origional" is misspelled, and the lowercase "pos" breaks the camelCase used by neighbouring fields such as `joyDelta` and `joyTrans`.

I'll rename it to `joystickOriginalPos`. I'm not considering anything larger, such as moving the anchor into a shared base class or storing it in a different form. Those changes would reach the clamping and delta math, and the goal here is purely cosmetic. The field is private in both classes, so the rename stays inside each file. It has no serialized inspector value and no outside callers to worry about. A Unity serialized field would keep its old data only under the old name, but this field is neither public nor marked for serialization. Its value always comes from `transform.position` in `Start`, so no scene or prefab data depends on the name.

Every use has to change together, or the file won't compile. In the mouse script that covers the declaration, the assignment in `Start`, the two resets, and the three expressions in the movement block that compute `newPos`, `joyDelta` and `distanceSpeed`. The touch-only script needs the same set of edits, and I'll keep its comments untouched. No other files change alongside these two. Any remaining text search for "Origional" should probably be checked so no stragglers are left, for example in other scripts or notes.

There is no runtime logic to test. The compiler confirms that every reference was renamed. A simple play-mode check would help: after a drag, the knob should return to its starting position on release for both touch and mouse. Dragging past the limit should still clamp at `maxJoyDelta`, and `distanceSpeed` should give the same values as before.